The data-fault test covers the "monsters with no basic attack" check but not the "non-existent spells" check. That check should name any monster whose spell list points to a spell index that does not exist. It matters because a bad index would otherwise surface only later, at runtime. The check should be covered by the test so a regression shows up.

DataFaultsAreReportedByTheirCheck seeds faults into a fresh world, runs the checks, and asserts that each fault appears under its red title. It already sets monster 0's spell list to contain only spell 1, so that monster lacks a cost-free spell and MONSTER_RAT is reported. Nothing yet exercises the check for spells that do not exist. I will append 99 to monster 1's spell list, since 99 is presumably well past the end of the spell list. Then I assert that the log holds "sorts non existant ======></color>\nMONSTER_GOBLIN non existing spell : 99".

I use a second monster rather than reusing monster 0. That keeps the two spell-related faults apart, so each title is followed by its own entry. I append to monster 1's list instead of replacing it, so it keeps its cost-free spell and should not also be reported as lacking a basic attack. The exact message text and the "sorts non existant" title still need checking against the checker's output. It is also probably worth confirming that monster 1 is really the goblin in the test world.